The main menu's save-slot summary shows the number of secret rooms discovered, but nothing checks that it reflects real progress. The end-to-end save test covers time played, completion and side quests. It should also check that a secret area touched in play appears on the menu after a restart.

The save-and-restart test sets time played, completion percentage and the side-quest counter. It then leaves for the Tower and restarts into MainMenu, and checks TimePlayedData, GameCompletionData and SideQuestsCompletedData. The secret-rooms field is not checked. The example setup is renaming the counter variable from achievement.secretareas to achievement.secretrooms. That rename probably needs to line up with whatever the menu reads for SecretRoomsDiscoveredData, and right now no test would notice a mismatch.

I don't want to set the Lua variable directly. Instead I touch the real SecretArea zone before leaving the level. That way the AchievementsCounter, with AmountToAdd of 1, has to write the renamed variable, the value has to survive the save, and the menu has to render it. Nothing earlier in this test seeds the counter, so the test should pin down that the field reads exactly "1/26". The denominator should probably be confirmed against how the menu derives its total.